The local array that holds the split world-best reply in the score posting code is named `speratorBestString`. The name is misspelled and says nothing about what the array holds, so the parsing block is harder to read than it should be. Please give it a clear name that describes the colon-separated world-best fields. Behaviour must stay exactly the same.

The block runs only when `worldBestValue` is non-empty and its length is not 3. It splits the value on ':' and copies indices 0 to 3 into `bestScore`, `bestNick`, `bestCountry` and `bestIniqueId`. It also copies them into `_BBGameController.worldBestData`, parsing the score with `float.Parse` under `InvariantCulture`, and then calls `setStaringInfoPanel`. The array name `speratorBestString` is a misspelling of "separator". It is also misleading, because the array is not a separator string but the list of fields. I'll rename it to `worldBestFields`, which matches the "score:nick:country:id" comment just above it.

This is purely a rename of a local variable, so nothing outside the block depends on it. The guard, the indices, the invariant-culture parse and the call order all stay untouched. The existing comment already notes that fewer than four fields makes the indexing throw. That risk stays as it is, since fixing it is not part of this task. Other odd names here, such as `bestIniqueId`, `counryCode` and `setStaringInfoPanel`, are fields or methods that are probably referenced elsewhere. I'm leaving them alone to keep this change local. A test would simply confirm that a well-formed four-field reply still fills `worldBestData` with the same values as before.